Two tests, AnIconlessSubflowsheetIsDrawnAsARectangle and DataTablesOfTheSameNameAreListedOnce, each build their own variant of heater.hsc. Both copy the file to a temp path, read it back, splice extra XML in before the closing HysysPFD tag, re-append that closing tag by hand, and write it out. This duplication is noisy, and every new case that needs extra PFD elements invites another copy, where a forgotten closing tag breaks the model. I want one shared way for tests to say "heater.hsc plus these elements", so the fixtures are short and can't get malformed.

Right now each of the two tests calls Taxonomy.CopyToTemp("heater.hsc") and then does File.WriteAllText with a Replace of "</HysysPFD>". The replacement string ends with the closing tag again, so the caller has to remember both the read-modify-write pattern and to put "</HysysPFD>" back. The only part that really differs between the tests is the XML fragment being inserted: a TemplateOpObject block plus its FlowSheet in one, a ProcessDataTableObject block plus two FlowSheets holding same-named DataTables in the other.

I'll add a small private static helper, CaseWith, in the test class. It takes just the fragment, copies the case to temp, inserts the fragment right before "</HysysPFD>" with the tag restored, and returns the path. Each test then passes only its own elements. I'm keeping it a plain string fragment rather than building the XML with an XDocument or an element list. The tests already write their fixtures as string literals, and a string Replace is exactly what they do today, so behaviour stays the same byte for byte. Replace substitutes every occurrence, just as today. That only matters if heater.hsc ever has more than one closing tag, which is worth a quick look but doesn't change anything here.

No production code has to change. The separate tidy-up elsewhere only rewraps a header comment. The test assertions stay as they are. What should still hold is that the iconless subflowsheet is drawn as a rectangle and that DT-2 is listed once. Both tests should pass unchanged after the refactor, which is the proof that the helper produces the same model files.